Reading code_producer, code_fenrorex or code_extern on a scanner model crashes with a NullReferenceException when the underlying value was never set or arrived null. A missing code should read as null rather than crash the scanner; set codes should still come back lower-cased.

Each of the three getters calls ToLower directly on its backing field (_code_producer, _code_fenrorex, _code_extern). The comment on code_producer even says so: ToLower throws a NullReferenceException if the field was never set or came back null, and the same holds for the other two codes. So merely reading the property, for display, binding or comparison, crashes whenever a code is absent. Using the null-conditional operator keeps the lower-casing for real values and yields null otherwise. I prefer that to coercing to an empty string, because null still means "no code" and doesn't invent a value. The comment changes to say the getter returns null.

The code_fenrorex comment says lower-casing lets it compare equal to CodeFenrorex on GetOrderProduct. Callers that compare or call string methods on these values should still be checked for null handling; I haven't verified them. Tests should pin down that a null or unset field reads back as null without throwing, and that a mixed-case value reads back lower-cased.